The dashboard UI hardcodes raw SVG path markup for its icons in several places: the stale tab's reset button, the messages tab's delayed indicator, the nav menu, and the layout's menu and sign-out buttons. This markup is hard to read and easy to get wrong. The icons should instead come from the component library's named Material icon set, so they stay consistent and maintainable.

In StaleTab, ResetIcon is a long literal of SVG group and path elements. It is passed to the icon component as the icon string. Nobody can tell what it depicts without rendering it, and it can drift from the library's own icons. The same pattern shows up in MessagesTab's DelayedIcon and in the icon parameters of the nav menu and the main layout. I'm replacing the literal with Icons.Material.Filled.RestartAlt. That is also a string constant, so the field stays a const and nothing that consumes ResetIcon has to change. I'm keeping the named const rather than inlining the icon at each use site, so the component's markup keeps its meaningful name.

The library's glyph may differ slightly in shape from the hand-copied path, so the icon could look a bit different. This needs a visual check rather than a strict markup assertion. I should confirm that Icons resolves from this file's usings. A test could render StaleTab and check that the reset button gets the RestartAlt icon value.